The dialog component (VeldaLor) has no way to add or rename a trigger in the open project without the action editor's screen. It needs that, and a trigger name must be refused and explained when it is empty or already used by another trigger.

The message key class MMK holds one static KeyStringWithArg per message. Today it covers the NPJDB exception messages and others, but it has nothing for checking a typed value or naming a trigger. The new trigger add and rename path in the action editor asks for a name in a loop. When the name is empty or belongs to another trigger, it must tell the user through MessageManager.InformationMessage. So it needs a caption key, INPUT_VALUE_CHECK, and two message keys, TRIGGER_NAME_EMPTY and TRIGGER_NAME_USED. The used-name message gets the name as its argument. I also add TEXTVALUE_ERROR for the dialogs' value checks.

I follow the existing pattern of one readonly field per key, and I group these under a comment that names the dialog component. I do not pass bare strings at the call sites. The key strings, such as "TRIGGER.NAME.USED", still need matching texts in the message resources, which I have to check. A test should show that an empty name and a duplicate name each bring up their message, and that renaming a trigger to its own name does not.